On the graphics settings page, if every video option starts out hidden and one of them (say battery mode) becomes visible later, after the page is already bound, the video settings group and its help text do not update. They should appear along with the option. A regression test should lock this in.

Right now the graphics view model seems to work out VideoSettingsVisibility and LANLETRAVideoSettings_InfoText from the separate video option visibilities: Video_SteadyVideo_Visibility, Video_BatteryMode_Visibility, Video_ColorPresets_Visibility and Video_DemoMode_Visibility. The nearby tests only check the resulting help text after options are collapsed. None of them checks that a bound UI gets told when those derived values change. If setting an option's visibility raises PropertyChanged only for that option, the group and its help text stay wrong on screen even though the getters would return correct values.

The case I want to pin down starts with all four options collapsed after the page is created. I then subscribe to PropertyChanged and turn battery mode back to visible. The test should show that PropertyChanged fires for both VideoSettingsVisibility and LANLETRAVideoSettings_InfoText, and that the group now reads Visible. If the view model does not raise those notifications already, the option setters probably need to raise the dependent names too, and that part still needs a look.